Every image download in ImageService creates a fresh HttpClient and then drops it. With many downloads, for example a list of venue images, connections can pile up and sockets can run out. Downloads should reuse connections and still return null when they fail.

Right now each call to the download method in ImageService does `new HttpClient ()`, awaits GetByteArrayAsync, decodes the bytes, and returns null on any failure. The client is never disposed. Even if I wrapped it in a using block, disposing it would not free its socket right away, so frequent calls can still leave connections behind. The venue lookups elsewhere have the same pattern, and I'm fixing those at the same time. I'll add one static readonly HttpClient for the class and point the existing local at it. This is a small change: the try block and the null-on-failure behaviour stay as they are.

Sharing the client works only if nothing changes its per-instance state, such as DefaultRequestHeaders, BaseAddress or Timeout. The local variable makes that easy to do by mistake, so the surrounding code still needs a look to be sure it doesn't. Tests should check that repeated downloads succeed, that a bad URL still returns null, and that a body that isn't an image still returns null.